Vehicles using a waypoint mover sometimes look idle to the main thread just after path initialization finishes on a background thread, before they start moving. Code checking whether a vehicle is initializing or moving should never see it as neither during that handoff.

Right now the background path setup clears _isInitializing straight after OnPrecomputeWaypointPath. Only after that does it read the first segment and set _isMoving to true. That leaves a window where both flags are false. The main thread reads isInitializingOrMoving, which probably combines the two flags, and can decide the vehicle is idle and act on it. On top of that, _isInitializing is a plain field, so the main thread has no guarantee it sees the writes in the order they happen.

I'll move the clear of _isInitializing to after the segment read and the _isMoving assignment, and make that field volatile. A volatile write acts as a release, so a main-thread read that sees _isInitializing as false also sees _isMoving, waypointIndex and the segment data written before it. A lock around both flags would also work, but it is heavier for a single handoff.

The catch path still needs a look, to confirm it clears _isInitializing on failure. A path with fewer than two waypoints correctly ends with both flags false. A test should poll isInitializingOrMoving from the main thread during initialization and never see false before movement begins.